The embedded alarm's inverse-time switch still matches on the old IEEECharacteristicType values (MildlyInverse, VeryInverse, ExtremelyInverse). The configuration now describes the IEEE curve as IEEECurveCharacteristic (Moderately, Very, Extremely). The alarm code needs to follow, so that it compiles against the reworked configuration and still picks the right trip and reset curves.

The switch on parms.IEEECharacteristic builds a trip/reset pair per curve. For each case it works out a timedial from DefiniteTimeDelayTime using that curve's constants, evaluated at a multiple of 14. Mildly uses 0.0515, 0.02 and 0.114. Very uses 19.61, 2 and 0.491. Extremely uses 28.2, 2 and 0.1217. The cases still name IEEECharacteristicType members. The parameter definition now exposes IEEECurveCharacteristic, and the builder tests show it defaults to Moderately. So the labels no longer match the type of the switch expression.

I'll only relabel the cases: MildlyInverse becomes Moderately, VeryInverse becomes Very, ExtremelyInverse becomes Extremely. The constants and the MildlyInverseTrip/Reset, VeryInverse and ExtremelyInverse classes stay as they are. Renaming those classes too would spread the change for no gain. Before I finish, I want to look at any default branch and at whether the new enum has members the switch doesn't handle. A test should build an alarm with each curve and check that a value above pickup trips at the time the curve predicts. I also want a check that the Moderately default ends up in the mildly-inverse path.